Account passwords in udv_Users are kept exactly as typed, and login compares them directly. They should be stored only in a hashed form, with login checking against that form. Users seeded by the test suite must still be able to log in with "pw".

The test helper that seeds a user writes the literal 'pw' straight into udv_Users.Password. It also creates the role, the membership in udv_UsersInRoles and the udvaspnet_Users row. Login will no longer compare the column with the typed text. It will look the user up by name and call PasswordHash.Verify, which returns false for any value that is not valid Base64 of the right length. A plain 'pw' therefore never matches, and every test that signs in as a seeded user would stop at the login page.

I fill the Password value from a parameter set to AppHelper.PasswordHash.Hash("pw"). I don't paste a precomputed hash string: the salt is random, and a fixed constant would quietly break if the iteration count or key size ever changed. Tests that log in as these users should still reach /Admin with "pw". Other tests should check that the stored column never equals the entered password.